The colour column in the report viewer's data grid misbehaves after an invalid colour entry. Each time a cell goes into edit mode, the reused editor subscribes to the message-closed notification again, so closing one error message resets values more than once. The reset also goes to whichever row is current, not the row that held the bad value, so moving the selection before closing the message overwrites the wrong item. Without a message provider in the service provider, reporting an error crashes. Closing an error should reset only the row that held it, once, and a missing provider should just mean no message.

Today the cell's InitializeEditingControl sets the editor text and calls Init on the editing control every time editing starts. The grid reuses that control, and Init looks up IUserMessageProvider and adds OnErrorClosed to MessageClosed without removing the earlier handler, so handlers pile up with each edit. SetErrorMessage calls _userMessageProvider.SetMessage with no null check, although the comment in Init says the provider is optional. OnErrorClosed checks that _errorRow is in range but then builds the ComponentProperty from GetDataItem(), which follows the current row, and it never clears _errorRow.

For the duplicate handlers, I want Init to unsubscribe OnErrorClosed from the old provider before it fetches the new one. I could subscribe only once, but the service provider passed in could differ between edits, so detaching and reattaching is more robust. For the null provider, I guard the SetMessage call and let the rest of SetErrorMessage run, so _hasError and the error row are still tracked. For the wrong row, OnErrorClosed reads _errorRow into a local and sets _errorRow to -1 before the range check. A second close, or a leftover handler, then returns early instead of resetting again. The item comes from Rows[errorRow].DataBoundItem, falling back to indexing the DataSource as an IList, instead of GetDataItem(). The range check against RowCount stays, because the row may be gone by the time the message closes.

Edge cases: if the row is unbound and DataSource is not an IList, the item is null, and ComponentProperty.Create gets null. How Create handles that still needs a look. A row index inside RowCount could also be the new-row placeholder, and the IList fallback could then go out of range. That is probably rare, but I should check it. The comments near Init and OnErrorClosed need updating to match the new behaviour. The other colour-column control has the same pattern and gets the same fix, so the two stay consistent.

Tests should cover several cases. After several edit starts on the same control, one close resets the value once. With an error on row A and the selection moved to row B, closing the message changes A and leaves B alone. A second close does nothing. A service provider with no IUserMessageProvider takes an invalid entry without throwing.